The star-total and sub-level paging code in LevelManager is hard to read. The local that holds the player's total stars and the ones that hold its digits have names that say nothing about their purpose or are easy to misread, such as startNum, numLevels, numsLevels and numssLevels. Several Mathf rounding calls also carry casts that add clutter. I want this code to read clearly so the star counter and page calculation can be maintained safely. What the player sees must not change: the same star digits and the same starting page.

Two pieces of LevelManager need tidying. The first is the sub-level setup. It parses the stars string into starNumbers, sums it into totalStart, and then works out numberSubLevelPages and the page to scroll to. The second is the drawing routine. It shows a big star icon followed by the total as digit textures from levelIcons. That routine copies totalStart into a local named startNum, although the value holds stars. It then splits the number into numLevels, numsLevels and numssLevels, which are really the ones, tens and hundreds digits. The names point to levels, so anyone reading the switch on the digit count has to work out in their head which texture is which place value. The loop that parses stars also uses a bare num.

I will rename these to fit their purpose. The parsed value becomes starCount. The total becomes starTotal. The digits become starOnes, starTens and starHundreds. The field totalStart keeps its name. It is probably used elsewhere in the class, and renaming a field reaches further than renaming a few locals in one method. I also need to check that every read of the old locals is updated. That includes the width calculation that uses the string length of the total for bigStarRect.x, the switch expression, and each levelIcons lookup in cases 1, 2 and 3. A missed reference would not compile, so the compiler will catch any gaps.

The second cleanup removes the (int) casts in front of Mathf.CeilToInt and Mathf.FloorToInt. Both already return int, so the casts do nothing and only suggest that a float is being narrowed. Removing them leaves both the type and the value of numberSubLevelPages, nextPage, starTens and starHundreds unchanged. I am not changing the arithmetic inside those calls. The page expressions divide numberSubLevelItems and curLevel by numberItemPerRow times numberRowPerPage. Whether those operands are integers decides how the rounding behaves, and I should look at their declarations on their own. That is a separate question from this readability work, and mixing it in would make this pass harder to check.

I am also leaving the digit arithmetic as it is. For the ones digit, starTotal % 100 % 10 gives the same result as starTotal % 10. Simplifying it would be harmless, but I want the expressions left exactly as they are so the only difference is in names. The same applies to the switch structure and the texture drawn after the digits, which is levelIcons[levelIcons.Length - 1].

There are a few edge cases to keep in mind, even though the change preserves behaviour. With a single-digit total, only starOnes is used. With two digits, starTens is drawn before starOnes. With three digits, the order is hundreds, tens, then ones, and each one after the first shifts numberRect.x by one width. The renaming must keep that left-to-right order exactly. It is easy to swap tens and ones when renaming them together, so I will read each case against its place value. Nothing else in the project needs to change, because all the renamed identifiers are locals.

To confirm the change, a check should fix the digit breakdown for a few sample totals, such as one, two and three digits. Each should pick the same levelIcons indices before and after the change, in the same order. It should also confirm that numberSubLevelPages and the page passed to ScrollPage are unchanged for representative curLevel and item counts, and that totalStart still equals the sum of the parsed stars.